The app fails to build against the current payment terminal request types. The fields of DisplayTransRequest (TransType, EDCType, CardType, PaymentType) are int, but the transaction lookup still fills them with uint casts. The EMVSaleRequest construction also passes a named argument its constructor no longer accepts. Both call sites need to compile again and send the same sale and credit codes as before.

This file fills DisplayTransRequest twice, once without a reference number and once with RefNum = transno. Each time it casts PaymentHostTransType.Sale, PaymentEDCType.Credit, PaymentCardType.All and PaymentType.NeedSignature to uint. The request fields are int now, and a uint does not convert to int implicitly, so these assignments fail to compile. Casting to (int) fixes it and keeps the numeric values. The enums have no negative members, so the change is safe. There is also an EnumExtensions.ToInt helper, but the sibling screen uses plain (int) casts, so I use the same form for consistency. The EMVSaleRequest call passes getDefaultsFromStore: true, and the other screen passes ShouldReferenceRequestedFields: true. The two names don't agree, and the parameter name is probably different again. Passing true positionally avoids depending on the name either way.

I still need to search the rest of the project for any other uint casts into these request fields. I'll also check that callers use DisplayDialogBox, not the old DisplayConfirmDialogBox. A test should build a DisplayTransRequest in both branches and confirm the int fields match the enum values. It should also confirm RefNum is set only when transno is given.